When exporting a PDF or an Excel file fails, for example because the document building throws, the busy indicator stays on. The UI then looks stuck in "preparing documents" and the user cannot tell that the export has ended. The busy state should always be cleared once either export finishes, whether it succeeds or fails.

Both export methods set IsBusyPreparingDocuments to true through the Dispatcher. They then await a Task.Run that calls Printing.ExportPDFDocument or ExcelExport.GenerateExcelExport, and only after that await do they reset the flag to false. If the work inside Task.Run throws, the awaited task rethrows the exception in the async method. The reset never runs, so the flag stays true for good and the busy overlay hangs. The cause is simply that the reset is ordinary sequential code placed after something that can throw.

I'll wrap each await in try and move the Dispatcher.Invoke reset into a finally, so it runs on both paths. I'm not adding a catch here. Callers probably still need to see the exception, or some other error handling above may report it, and swallowing it would hide the failure. The "finished" return strings stay where they are after the block, so they are reached only on success. ConfigureAwait(true) stays, so the code after the await resumes on the captured context, and the finally keeps the existing Dispatcher.Invoke. Whatever UI-side handling exists for an exception escaping these methods probably still needs a look. A test should make each exporter throw and then assert that IsBusyPreparingDocuments is false afterward and that the exception still propagates. It should also confirm the success path still resets the flag and returns its message.